A CONNECT packet that is built by ToBytes and then parsed back does not give the original ticket. TokenString comes out with five leading NUL characters and a trailing NUL. Parsing should return exactly the ticket text, so that round-trips and token comparisons work.

In the CONNECT branch of the parser, everything after the type byte up to Length is read and turned into an ASCII string. The comment there already admits the problem. ToBytes writes five zero bytes before the ticket and a zero terminator after it. Those bytes end up in TokenString as NUL characters, so any check against the ticket fails. The fix is to skip the five leading bytes first, then read the rest and cut it at the first '\0'. I split on the terminator rather than trimming the trailing NULs. That also drops any padding or stray data after the terminator. The trade-off is that a ticket holding a NUL of its own would be cut short, which I accept for an ASCII token.

One edge case is a body shorter than five bytes. ReadBytes then returns fewer bytes, and the length passed to the next read could go negative. That probably still needs a check for malformed input. A test should build a CONNECT packet with ToBytes from a known ticket, parse it, and require TokenString to equal that ticket exactly.